In the connection history window, after a purge the list no longer appears in the same order as when the window is opened. The oldest remaining connections come first, when the most recent should. The purge should keep the 1000 most recent connections and show the newest first, as on opening.

The test helpers already drive the history form. Historique opens it, Membre reaches private members such as PurgeButton and the DataView mview, and Repondre supplies answers to dialogs. The purge asks for confirmation and then reports. After it, the first row of mview should be the most recent connection kept. I suspect the purge code reloads or rebinds the data without restoring the sort used at opening, or that it keeps the wrong 1000 rows. Either way the first row is not the newest. I still need to check how the form sorts mview on load and make the purge path reuse that same ordering, rather than add a separate sort that could drift.

The test clicks the purge button and answers Yes to the confirmation and OK to the closing message. It then reads the ID in the first row of mview. With the fixture's IDs, the expected first ID after purge is 1000. That one value checks both which rows survive and that the newest is shown first.